The IN state-return screens, this user control among them, still live in the NorsaVo.ZentaNex.EvriTra namespace and import NorsaVo.ZentaNex.SyriVik. Their scratch-pad button still opens frmZentaNexScratchPad. These screens should move under the IN namespace, take their shared helpers from the new audit namespace, and open the state scratch pad, so they build and behave consistently with the reorganized module.

JALROLIA40PA sits in NorsaVo.ZentaNex.EvriTra and pulls in NorsaVo.ZentaNex.SyriVik. When there are no validation errors (mblnErrFlag is false), it opens frmZentaNexScratchPad with "in" and the field's id, control name, screen tag, validation method and help method, then shows it as a dialog. The sibling IN screens are being re-homed together: JALROLIASched12, JALROLIAIt40X, JALROLIASchedule1 and the others. So this file has to follow, or it ends up in a different namespace from its partners. That would probably break the partial class and designer pairing, and any callers that resolve it by namespace.

I change the namespace to NorsaVo.ZentaNex.IN and swap the using for NorsaVo.ZentaNex.OLTSTINPDFAudit. I also construct jalriFenStateScratchPad with the same six arguments. I keep the argument order and the follow-up handling exactly as they are. Only the type changes.

The designer file and any resx for JALROLIA40PA probably need the same namespace, which still needs a look. I should also check for any use of JALROLIA.intInRNRInd here, which the siblings switch to OLTSTIN. A test should confirm that the scratch pad opens only when mblnErrFlag is false, and that recalculation and reload still follow its result.